The email-registration request builds its query string from raw user input. An email, first name, last name or mobile number containing characters like "&", "=", "+" or spaces corrupts the query or changes its meaning. These values should reach the server intact.

The reg_email URI is built by concatenating _email, _firstName, _lastName and _mobile straight into the query with string.Format. Nothing is encoded. A plus-addressed email like "a+b@x" arrives with the plus read as a space, and a name containing "&" splits into a bogus parameter. The password goes through Encrypt(), and I'm leaving that alone. The language value is built further down, and I still need to check how it's handled.

I'll wrap each user-supplied value in System.Uri.EscapeDataString rather than EscapeUriString. EscapeUriString leaves "&", "=" and "+" alone, which is the very problem here. The same pattern is being applied to other request builders that take folder names, file names and emails. The optional fields are still appended only when non-empty, so null never reaches EscapeDataString, but _email is escaped unconditionally and would throw if null. A test should register with an email containing "+" and a name containing "&" and a space, and assert the query decodes back to the exact inputs.